The tag-name comparison routine crashes when it is given an empty pattern: it indexes the last character of the target string before checking the length. An empty pattern should not throw. It should match only empty input. The attribute-parsing loop also calls helpers whose short names do not say what they do, which makes the HTML 4.0 attribute path hard to follow. Those calls should read clearly.

The routine that compares an html ByteClass against a target string first reads target[target.Length - 1] to see whether the pattern ends in '*'. Only after that does it compare lengths. With an empty target that read goes out of range and throws IndexOutOfRangeException. I'm adding an early guard: an empty target returns whether html.len is 0. An empty pattern then matches exactly an empty input and nothing else, which is consistent with the exact-length rule for patterns without a trailing '*'. A test should cover an empty target against an empty buffer, which returns true. It should also cover an empty target against a non-empty buffer, which returns false. A trailing-'*' pattern should still behave as before.

In the attribute loop I'm renaming the helpers. GetAtt becomes ReadAttributeValue, and AddAtt becomes ParseStyleAttribute, which is still called with eParseType.Html40. The definitions and any other callers have to follow the rename, so I still need to check the rest of the project for remaining uses. The loop's break conditions and the nCounterLeft/nCounterRight handling stay as they are.